The scripted runner can press keys, hold axes, click and step frames, but it cannot move an object to a given spot. When the engine's physics lets an object settle somewhere different from where it should, the rest of the script drifts, and there is no way to put it back. A line of the form "<object path> at <x> <y>" should move the object there and leave it at rest. The state printout is also too thin to compare runs: it should show a body's rotation and what animators, playing sounds, emitting particles and trails are doing.

Right now Run splits the line on spaces and tries a fixed order of branches. A lone number steps that many seconds of frames. A first word containing a dot is a click. Two words where the second is a number become a held axis. Anything else is a key press. Number parsing appears twice as a float.TryParse with NumberStyles.Float and the invariant culture. The state dump lists each Rigidbody2D with its path, position and velocity, and nothing else.

The missing piece is a way to correct where physics left an object. Scripts need to say where a thing ends up, for example where the engine's physics brought it to rest, so later steps start from the right place. I will use the form "path at x y". The test is that there are at least four words, the third-to-last is "at", and the last two parse as numbers. The path is everything before the last " at ", so a path with spaces still works. The branch has to come before the click branch, because object paths often contain dots and would otherwise be treated as clicks. Since a third number now shows up, I am pulling the parse into a small Number helper. The single-number and axis branches keep their behaviour and read more cleanly.

Place looks the object up with GameObject.Find. If it finds nothing, it prints "No active object at " and the path, and does nothing else, so a typo in a script is reported instead of crashing the run. It sets the position with z at 0, since this is 2D. If the object has a Rigidbody2D, it zeroes velocity and angularVelocity so the object stays put and does not carry momentum from before the move. Rotation is left alone. I still need to check that GameObject.Find accepts paths in the same form that Engine.PathOf prints, because people will copy them from the dump.

For the dump, the angle is the z of the rotation's euler angles and is added only when it is non-zero. Bodies that never rotate print exactly as before. After the bodies come further lines for Animator parameters, AudioSources that are playing (with pitch), ParticleSystems whose emission is enabled (with start size), and TrailRenderers (with time). Rather than write four loops, I'll make one generic PrintParts that takes a describe function. A null description means the part is skipped. An object with several parts of the same kind gets one line, with the descriptions joined by "; ". I keep a separate list of objects in the order first seen, so the output order does not depend on dictionary enumeration. Format prints floats with two decimals in the invariant culture and lowercases anything else, so bools come out as "true"/"false".

I should confirm that the members I read actually exist on these component types in this project: Animator.Parameters as key/value pairs, emission.enabled, startSize, pitch, isPlaying and TrailRenderer.time.

Tests should check these things. "Box at 1.5 -2" moves the object and leaves its velocity and angular velocity at zero. A path containing a dot followed by "at" places the object and does not click. An unknown path prints the "No active object at" message. The dump shows ", angle" only for rotated bodies. An object with two playing audio sources gets a single combined line. Parsing stays culture-independent.